When a master-data table fails to download at startup, the "Could not download the game data." dialog appears, but the boot keeps going into the agreement and login steps anyway. After the player resets from the dialog and the game boots again, login happens a second time. A failed table should stop this boot, and the fresh boot should load the table and log in exactly once.

In StartSceneController, after the version check, the coroutine yields on webModelData.MasterData.UpdateTables() and then moves straight on to the agreement loop and everything after it. It never checks whether every table actually arrived. A failed table opens the dialog, and its reset boots the game again from this scene. Meanwhile the original coroutine carries on, so the player can be logged in twice. I want to stop right after UpdateTables when any table in MasterData.Tables still reports NeedCacheUpdate(), since that is exactly the state a failed download leaves behind. The alternative is to make the later steps tolerate a half-loaded boot or to guard login specifically. That would spread the concern around and still let the first boot race the second, whereas the reboot already owns the rest of the flow.

The existing test only forced a newer master_version and called MasterData.Cards.DownloadData() directly, so it never went through boot. I am replacing it with a full GameHost.Boot() against a copy of the server's data folder, with drop_groups.json held back. It should assert the dialog text and that DropGroups is unloaded. Then it restores the file, plays the reset through to the main scene, and checks that DropGroups is loaded and that "user/login" was requested exactly once.